When I pick a saved line in the special offers grid to edit it, the unit, warehouse and bonus-item unit dropdowns do not show that line's stored values. Because the warehouse is wrong, the bonus batch list is probably loaded for the wrong warehouse or none, so the row's batch cannot be found either. Saving the edit can then write the wrong or missing values back. Editing a line should restore exactly what was saved. The sales invoice, receipt, job order and quotation forms show the same fault.

When a grid row is loaded for editing, the handler sets CmbUnitName, CmbWarehoseName and CmbUnitSpName by assigning the cell value's ToString to SelectedValue. These combos are probably bound to lists whose value member holds integer IDs. SelectedValue only matches an entry whose value equals the one assigned, and a string such as "3" does not equal the integer 3, so no entry is selected. The warehouse matters most here. The comment above it says it must be set before GetBatchNo, and GetBatchNo takes CmbWarehoseName.SelectedValue to fill CmbBatchNoSp. With no warehouse selected, the batch lookup that follows has nothing correct to match.

I'll convert each of these ID cells with CInt(Val(...)) before assigning it. CmbNameSalesman is already set this way in FrmQuotations, and Val returns 0 for an empty or non-numeric cell, so a blank ID selects nothing instead of raising an error. I could rebind the combos with string values, but that would change every place that reads SelectedValue as a number. The same fix is needed for the unit and warehouse combos in FrmSalesInvoices, FrmReceiptSalesInvoices, FrmInvoiceJobOrder and FrmQuotations, and for CmbFund in the quotation header. I'll leave CmbBatchNoSp with a string value, because batch numbers are probably strings in their list. I need to confirm that.

A test should save an offer line whose unit, warehouse and bonus unit are not the defaults, then reopen the line. It should check that each combo's SelectedValue equals the stored ID and that the batch is selected. It should also check that saving without changes leaves the stored IDs the same. The new sales-invoice test, which edits and re-saves an invoice and compares the stored list IDs, follows this pattern.